The event handlers in the base query control still carry the name BaseOperationType_..., and the display item's handlers are named BaseOperation_.... These names come from an older "operation" vocabulary that no longer matches the query-based classes they belong to. That makes the code harder to search and read. I want the handler names to match the class they live in, and the paint pen's name tidied. Nearby small leftovers should also go: redundant usings, a pointless string.Format and a temporary used only for a type check. Behaviour must not change.

In the base control's constructor, three handlers are wired: pnlOuterContainer.Paint, ExpandedChanged and VisibleChanged. They point at private methods named BaseOperationType_Paint, BaseOperationType_ExpandedChanged and BaseOperationType_VisibleChanged. The paint handler draws only the top and bottom horizontal rules with a pen called solid_pen. The expanded handler calls RefreshControl. The visible handler acts only when Visible is true. Nothing about "operation" applies to these controls any more, so I rename the methods to BaseQueryType_..., changing each subscription in the constructor along with its method, and call the pen simply pen. The methods are private, so only this class subscribes to them. The only risk is a designer or partial file wiring the same names, and I still need to check for that before building. Otherwise the compiler catches any mismatch.

The display item gets the same treatment: its BaseOperation_ExpandedChanged and BaseOperation_VisibleChanged become QueryDisplayItem_ExpandedChanged and QueryDisplayItem_VisibleChanged. While I'm there, I drop a few things. One is a using WmiMonitor.UIControls inside that same namespace. Another is a top-level using System that is duplicated by the one inside the namespace in another file. I also replace string.Format("{0}", request.Name) with request.Name. For a non-null string, that produces the same text.

In contextMenuStrip1_Opening, the wqt local is only null-checked, so !(this is WmiQueryType) expresses the same condition and cancels the menu for non-WmiQueryType items exactly as before. None of this should alter behaviour, so no new test logic is needed. A build, plus a quick check that expanding, showing and painting items and opening the context menu behave as they did, is enough. Any existing test should pin that Title equals request.Name.